The general info panel hardcodes magic values. It divides HP by a literal 200 to fill the health bar, and it treats a locate of -1 as "serving a lord". Other panels repeat the same literals. If the maximum HP or the location codes ever change, these views will silently drift out of sync. They should read from a single definition.

Today the general panel fills img_hp_gen by dividing m_hp by 200. The bar turns red at or below 0.5 of full. It chooses between the lord's name and the city name by testing locate == -1. GenData already defines Locate_Master, which the list-filtering code compares against, so the -1 here is a duplicate of that meaning. The 200 has no shared name, so I'm giving GenData a max_hp constant and dividing by it. The cast to float on m_hp keeps the division floating-point even though max_hp is an integer. The 0.5 red threshold stays relative, so it still follows the maximum.

The same 200 and the same -1/-2 location literals show up in the master view, the city info leader bar, the gen list filter, and the choose-gen pickers. All of them need to switch to the named constants together. The existing comments that mention 200 hp probably need to be reworded or checked. A test should pin down that full HP fills exactly 1.0, that half HP turns the bar red, and that a general at Locate_Master with a known lord shows the lord's name.